When a conversion run hits a message it cannot read or convert, the message is silently dropped. If a whole mailbox cannot be opened, for example because the file was removed after it was selected, that is silent too. The user gets output with messages missing and no sign that anything went wrong. Temporary files from the failed attempt, such as per-message .msg, .eml and intermediate HTML files, can also be left behind. Failures should be reported: a count of the messages in a mailbox that could not be converted, and the error when a mailbox itself fails. No leftover temporary files should remain.

Right now every level of this method swallows errors. Each format branch (HTML, PDF, XPS, DOC, DOCX) wraps its work in a try with an empty catch. The per-message loop body has another empty catch, and the whole method has an empty catch as well. A headerless message produced by an unescaped "From " line in a body therefore just vanishes. A mailbox path that no longer exists ends the method with nothing shown. Because the format branches catch on their own, the loop's catch never even learns that a message failed, so counting is impossible as things stand.

The plan is to turn the inner catches into cleanup-and-rethrow blocks. Each one deletes whatever temporary file its branch created (the .msg or .eml written before the try, and the HTML file) and then rethrows. That way the single per-message catch sees every failure. There it increments a new iFailed counter. After the loop and the MBOX writer close, a message box reports how many messages of strTreePath could not be converted, but only when iFailed is above zero. The outermost catch takes the exception and shows ex.Message, so a mailbox that cannot be opened is reported too.

Cleanup in the catch needs strHtmlFile. Today it is declared inside the try in the PDF, XPS, DOC and DOCX branches, so I move each declaration just above the try. The value stays the same. In the PDF branch, the PdfReader and the FileStream for the stamped file are never disposed on failure. An open handle would block deleting files and leak across messages, so I make both `using` declarations. I am leaving PdfStamper as it is.

I considered logging each failure inside each branch instead of rethrowing. That would spread the reporting across five places and still would not give one count per mailbox. A single rethrow path keeps the count in one spot. One message box per mailbox, rather than one per message, avoids burying the user in dialogs on a damaged file.

The per-message catch also deletes (i + 1) + ".eml". That is a relative path, so it resolves against the working directory. Something earlier in the loop probably writes a message to that name before parsing, and a failed parse leaves it behind; I still need to confirm which code creates it. File.Delete does not throw for a missing file in an existing directory, so calling it unconditionally should be fine. A delete inside a catch that throws for some other reason would escape to the outer catch, though. The cleanup in the inner catches uses File.Exists checks first.

The test should build a source with a mailbox that gains an extra headerless message, plus a second mailbox deleted before Convert runs. It should expect exactly two message boxes: one failure count and one error for the missing file. It should check that the good messages of the first mailbox are still stored in order without the broken one, and that no 4.eml remains afterwards. The dialogs are modal, so the test needs a helper that closes open modal forms on a timer and counts them.